The grid cell code has three related bugs. It crashes when a row is enlarged to fit large fonts while the grid has no parent screen control. After a resource field is edited, the cell keeps showing the old value. Disposing a cell destroys icon images and the fallback font that other cells share, which breaks their rendering. All three should behave correctly.

Three things in this cell class misbehave. First, EnlargeTheRowToFitLargeFonts reads PRow.ParentGrid.ScreenControlParent.CanResizeRowsInGrid directly, so a grid without a ScreenControlParent throws. A null-conditional access fixes this, because "== true" then evaluates to false for a missing parent and the resize is simply skipped. Second, in the resource editing path, Text is refreshed from PRow.GetText before rsrc.SetField runs. The cell therefore shows the pre-edit value. Moving the GetText call after SetField makes the displayed text reflect what the resource actually stored. That may differ from newText if SetField normalises the value, so re-reading is better than assigning newText directly.

Third, Dispose iterates Images and disposes every image, yet the comment itself admits these lists hold shared icon images. Any other cell that still references them would then draw disposed bitmaps. I'll only clear the list. Similarly, mFont may be the shared FontArial fallback, and disposing it would break every cell using the fallback. So I skip it by reference comparison and dispose only cell-owned fonts. The comment needs rewording to match. Tests should cover a null screen parent, the text after a resource edit, and a disposed cell leaving shared images and FontArial usable.